Some of the text helpers misbehave at the edges. Calling `Replace` with an empty search string should leave the text unchanged, the same as a null one, instead of failing. `IsNullOrEmpty(null)` and `IsNullOrEmptyTrim(null)` should report true. Callers pass whatever values they get, and these helpers are meant to absorb such edge cases rather than trip over them.

`Replace` uses `IndexOf` to find the first case-insensitive match, takes that exact casing with `Substring`, and then calls `string.Replace`. A null subtxt already comes back with a negative position, so the text stays as it is. An empty subtxt is different. `IndexOf` probably finds it at position 0, the substring is then "", and `string.Replace` with an empty old value throws. I will also require `subtxt.Length > 0`, placed after the `pos >= 0` check so a null subtxt never reaches `.Length`. I will extend the doc comment to mention empty.

`IsNullOrEmpty` and `IsNullOrEmptyTrim` only take the string branch when `IsInstanceOfType` is true, and that is false for null. So null falls through to the general branch, which probably does not call it empty. Adding `value == null` to the condition sends null into the string path. There `Convert.ToString(null)` yields an empty result, so both helpers return true. Non-string, non-null values keep their current branch. The tests should assert that both helpers return true for null, and that `Replace("aXbxb", "x", "_")` still gives "a_bxb". A case with an empty subtxt returning the input unchanged is worth adding too.